Syncing a project from the mobile app goes wrong in several ways. Edits to existing milestones, stakeholders, teams and sprints always override the web copy, even when the web copy is newer. Sprints created in the same sync can be processed a second time. A sprint whose sync ID is not found on the server makes the whole call fail. A payload with missing retrospective, backlog or mapping lists also fails. Retrospectives and backlog entries can be attached more than once or to no sprint. The sync should respect real modification times and finish cleanly.

In the project sync, each child collection (milestones, stakeholders, teams, sprints) is split into new records (SyncID 0) and existing records (SyncID nonzero). For the existing ones I build update entities, but every projection sets ModifiedOn to DateTime.Now. Later, for sprints at least, I compare a `web` timestamp read from tbl_Project_Sprints against `mobile = item.ModifiedOn`. Because `mobile` is always "now", the mobile side always looks newer and the last-write-wins check decides nothing. The fix is to carry the timestamp the device actually sent: miles.ModifiedOn, stake.ModifiedOn, Team.ModifiedOn and sprint._ModifiedDate. The alternative is to drop the comparison and always overwrite, but that throws away newer web edits, which is the complaint.

The sprint path has a second problem. New sprints are inserted first as `ap`, and then `apr[i]._SyncID` is set to the new `ap[i].SprintID` so the device gets its IDs back. The update list `ap1` is then built from `_SprintListModel.Where(_SyncID != 0)`. That picks up the sprints just inserted and runs them through the update loop again. I will exclude any sprint whose _SyncID matches a SprintID in `ap`. Clearing the IDs afterwards would not work, because the response needs them.

Inside the update loop, the `web` and `rSyncID` lookups use First(). If the device sends a SyncID that does not exist in this project, for example a sprint deleted on the web or one from another project, First() throws and the whole sync fails. FirstOrDefault() together with the existing `?? default(DateTime)` and `?? 0` fallbacks lets the loop go on. `sprintss` already comes from SingleOrDefault, so it can be null in exactly that case.

That null is what the retrospective and backlog blocks inside the loop dereference (`sprintss.SprintID`). Right now they run for every sprint in `ap1` whenever the lists are non-empty, so they can crash, and they can also re-send the same `_IterationID == 0` retrospectives and backlog items once per sprint. I will gate both on the local SyncID still being 0, on sprintss being non-null, and on the list itself being non-null. I have not traced every branch that assigns SyncID, so I still need to check that "still 0" matches the case where these children should attach to this sprint. The top-level `_PBLModel` and `_PBLMappingModel` blocks after the loop get null guards too, since clients may leave those arrays out.

Other parts of the sync go wrong the same way and need the same care. The work-item mapping code should stop dereferencing SingleOrDefault results for unknown titles and refuse those links instead. The mapping and accept-criteria timestamp reads need First() changed to FirstOrDefault(). The accept-criteria update should also copy IsDeleted. These are separate edits, but they belong with this one. I should also check whether the milestone, stakeholder and team update loops compare timestamps the way sprints do, because otherwise the ModifiedOn change there mostly affects what gets stored.

Tests should drive SyncProject with JSON payloads. An existing sprint sent with an older _ModifiedDate than the web copy must leave the web values alone, and a newer one must apply. A sprint added in the same call must come back with an ID and must not be written twice. A sprint carrying an unknown SyncID must not fail the call. A payload that omits the retrospective, backlog or mapping arrays must still succeed. Retrospectives with iteration 0 must not be duplicated across several updated sprints.